In the ship house panel, tapping a sailor post slot replaces any click handler already attached to that slot, so other behaviour wired to the same post is lost. Post clicks should add to existing handlers, and every place that picks a cabin should agree.

Right now the panel loops over `posts`, captures `index`, and assigns `UIEventListener.Get(...).onClick` with plain `=`. That throws away any delegate already set on that post's listener. I switch to `+=` so the existing handlers stay and the post-type selection runs alongside them. One edge case: if this setup runs more than once for the same post objects, `+=` stacks duplicate handlers. I still need to check that it only runs once per panel. The null-ship early return stays as it is.

The seaman-or-gunner cabin ternary appears here, in `ShiphouseSailorItem`, and in `SailorController`'s private `GetCabin`. I make that method public static and call it with `(byte)type`. It casts back and compares against `SailorType.SEAMAN`, so the result is the same as the inline ternary. A test should check that clicking a post passes the right post type for both seaman and gunner cabins, and that another listener on the same post still fires.